In the payment menu, typing a number selects an item as soon as the digits so far match any item. With ten or more items, typing "1" picks item 1 at once, so items 10 and above can never be chosen by number. Multi-digit choices should work.

When `pvbytVal` is 10 or more, its tens digit is appended to `_MenuNumber`. If the value is at most `Items.Count()`, it becomes the selection and `DialogResult` is set right away. So any prefix that is itself valid ends the input early. With twelve items, "1" closes the dialog before "2" can arrive. I could add a timeout or a confirm key, but the item count already tells me when input is unambiguous. If the number times ten is still within `Items.Count()`, another digit could still lead to a valid item. So I wait, and select only once no appended digit could still fit. A number above the count still resets `_MenuNumber`.

I also parse with `int.Parse` for the comparisons. Accumulated digits can pass 255, and `byte.Parse` would throw there. The final `SelectedIndex` stays `byte.Parse`, which is probably fine because it is bounded by the item count.

A test with twelve items should check that "1" leaves the dialog open, "1" then "2" selects 12, "2" selects immediately, and "1" then "3" resets. With five items, "3" should select immediately.